When a task passed to RunSync throws, the caller's thread is left running under the temporary synchronization context. The original SynchronizationContext is not put back, so later code on that thread behaves unexpectedly. Both RunSync variants, including the one that returns a value, should always restore the caller's context, whether the task succeeds or throws.

Right now RunSync saves SynchronizationContext.Current and installs an ExclusiveSynchronizationContext. It posts the task and then calls synch.BeginMessageLoop. The old context is restored only afterwards, as a plain statement. The existing comment admits the flaw: if the task throws, BeginMessageLoop throws and the restore is skipped. The thread then keeps the exclusive context, and any later awaits or posts on that thread probably get routed into a message loop that has already stopped. The generic overload that returns a value has the same sequence.

The smallest correct fix is to wrap BeginMessageLoop in try/finally and restore oldContext in the finally, in both overloads. The exception still propagates unchanged, and in the generic version `return ret` stays after the block. I also update the comment so it says the restore happens on failure too. A test should install a known context, call RunSync with a throwing task, catch the exception, and assert that SynchronizationContext.Current is the original one. It should cover both overloads and also check the success path.